The Dress button that opens the avatar panel, and the Close button on that panel, make no sound. The scene's sound manager already has avatar open and exit sounds, and players should hear them when they enter and leave the dresser, as with other menus. While in the builder, the card-opening setup should also be tidied: it hides the card-back image by looking it up by name again after creating it.

The builder wires the avatar panel's Dress button to show the panel and call Camera_Backage, and its Close button to hide it and call Camera_People. Nothing plays a sound. I plan to find the SoundsManager from the canvas root with GetComponentInChildren, passing true so an inactive manager is still found. Then I add persistent listeners for Avtar_OpenAvta on open and Avtar_ExitAvta on close. Persistent listeners match how the other calls are wired, so the link stays on the built objects. If no SoundsManager is under the root, the lookup returns null and the listener has no target. That is worth checking, probably with a guard or an assertion in the build. A test should click Dress and Close and check the matching sound method runs.

In the card-opening setup, the card back is created under open.transform, but it is then hidden through control.transform.Find("Card"). That only works if "Card" is a direct child of the control's transform, which probably depends on how the two are related. I'll keep the Image I already hold, deactivate it, and assign it to testImage. Panel's active parameter seems unused, so every panel can start inactive. Whether any caller passes true still needs a look before I drop the parameter.